The test harness can only run the Player stub as this device's own fresh player. That leaves nothing testing logging in as one of the seeded players in GameData.json. We need a test that logs in as seeded player Hana and checks that her saved profile is what the client shows, not a new player's defaults or the tutorial.

Right now the Game helper starts Player.dll with only --server and --data, so every test plays as the device's own player. That is the new-player path, which includes the tutorial. The stub already takes a --login option for the seeded players. I want the harness to expose it as a nullable Login field that adds "--login <value>" only when it is set. That keeps every existing test unchanged. I prefer this to adding a parameter to Play, because the login belongs to the game session and not to each call.

The test sets Login to "seed-hana", waits, takes a screen and quits. It should check that the server log has "NWLOGIN Hana SUCCESS" and never mentions Ninja1, probably the default player's name. It should also check that the screen shows Hana's first name, level 6, 340 ninja points and 5,200 coins, and that NW_UI_TUTORIAL_GIRL never appears. I still need to confirm those values against GameData.json's seed.